When editing several devices at once, the resolution combo box gets forced to its first entry whenever no item matches, even when the devices have no shared initial value. In multi-set mode, an empty or mixed resolution should stay unselected instead of silently picking a value that could then be applied to every device.

The resolution selection logic has three branches including the matching-item case. The middle one only picks index 0 when there are resolutions and either we are not in MultiSetStyle or there is an initialItem. The last branch, though, sets SelectedIndexExt to 0 whenever selectedItem is null, with no multi-set guard. So in multi-set mode with no common initial value, which is exactly the case the middle branch deliberately skips, the fallback still selects the first resolution. That defeats the guard and leaves the combo showing a concrete value the user never chose.

The smallest fix is to give the fallback the same condition, (!MultiSetStyle || initialItem != null). I'd rather not drop the branch, because single-device editing with an empty list still relies on it. A test should cover multi-set with no initial item (selection stays empty) and single-device with a null selectedItem (index 0 is still chosen).